The statistics window is not usable. It cannot be built properly, and the sample lists it shares with the options window are not ready when that window first loads adapter data. Its fonts, brushes, pens, layout offsets and month and day names are never set up. Its rounded corners are missing, or come out wrong under Mono. Dragging the window and confirming a date in the calendar do nothing. The close button shows its hover image at the wrong times. Hourly totals also leave out samples from the last minute of each hour. All of this should work.

The class has fields for the download, upload and timestamp sample lists and their stat counterparts. It also has drawing resources: brushes, pens, four Verdana fonts, offsets, and label arrays such as sMonths, sDays and legTime. Nothing ever assigns any of them. There is no constructor at all, so InitializeComponent never runs from this class, and every drawing method would dereference null. The sample lists are static, and the options window calls openAdapter before any statistic window exists. That means they need a static constructor, not a place in the instance constructor. Otherwise opening an adapter throws, or a later window wipes data that was already loaded.

In the instance constructor I call InitializeComponent first, because I read pbClose.BackgroundImage from the designer controls. I set CurrentDate to today and create the label arrays, brushes, pens and fonts. I place the chart origin at xOff 25 and yOff 325, so bars rising up to 195 px stay clear of the controls above and the labels fit underneath. The normal close image is whatever the designer assigned. The hover image comes from the component resources under the key "imgClose_over", so that entry needs checking in the resource file. With both images held, the enter and leave handlers are plainly swapped today: entering sets the normal image and leaving sets the hover one. I reverse them.

The daily view sums samples per hour between a start at i:00:00 and an end at i:59:00. Anything logged between minute 59 and the next hour falls outside every bucket, so the chart undercounts. Moving the end to i:59:59 covers that minute without overlapping the next hour's start. I still want to confirm how the comparisons against tsData are written.

For the shape, options_Load is empty, so drawReg never runs and the window stays rectangular. I call it from Load with ClientSize and a corner diameter of 24, so the corners follow the laid-out size rather than a hard-coded one. drawReg builds four arcs but never closes the figure. GDI+ on Windows tolerates that, but libgdiplus drops an open figure from a region, so I close it before making the Region. The whole thing sits in a catch-all, so a failure there just leaves the window square instead of crashing.

Dragging needs a MouseDown that records the grab point as a negated offset in mouse_offset. The existing move logic probably adds that to the cursor position. The calendar has a cancel handler but nothing for confirming. The confirm handler takes cal.SelectionStart as CurrentDate, reuses the cancel handler to hide the calendar and its buttons, then redraws through drawStat. Reusing cancel keeps the hide logic in one place. Both handlers, options_MouseDown and but_hideCal_Click, must be wired to their events in the designer file, and I still need to check that.

For tests, I would pin down the following. A sample timestamped at minute 59 lands in its own hour's bucket, not nowhere. The static lists are non-null before any instance exists. Constructing the window leaves every font, brush and array non-null. Confirming a calendar date changes CurrentDate and triggers a redraw. Hover enter and leave set the hover and normal close images respectively. Checking the region on Mono is manual: the corners should visibly round.